Saving a checkpoint is free today. The pause screen's coin check never fires, the save point deducts nothing, and the lose screen opens its save pop-up without looking at coins. Saving should cost 500 coins everywhere, and players who can't afford it should see the low-coins pop-up.

In PauseUIManager, saveCheckpointsCoins is declared and never assigned, so it is 0. That makes the check playerCurrentCoinCount < saveCheckpointsCoins always false, and coinsLowPopUp never appears. SavePointUIManager.UpdateCoinsInDict has the same problem: it subtracts a cost initialised to 0, so the stored "Coins" never drop. PlayerLoseUIManager's SaveCheckpointButtonClicked skips the check altogether and opens saveCheckpointPopUpBg directly. The price probably doesn't come from any config, so the simplest consistent fix is to initialise all three fields to 500. The lose screen then gets the same branch the pause screen already has: show coinsLowPopUp when the player is short, otherwise show the save pop-up. Because the comparison is strict, a player with exactly 500 can still save.

The tests need a known balance. The save test should start at 900 coins and confirm that the pop-up shows the 500 cost, that saving leaves 400, and that a second save attempt shows no save pop-up. It should then reset to 1000 and check that saving from the lose screen leaves 500 plus the run's collected coins. Tests that load a checkpoint or save on quit need at least 500 coins seeded.